Performance tokens can only time a section through a using block. Some CPU sections start in one method and end in another, so they can't be wrapped that way and go unmeasured. I want to start and stop a token's CPU timing explicitly on the same thread, with the result landing in the same per-frame totals.

Today a token exposes `MeasureCpuAndGpu` and `MeasureCpuAndGpuImportant`. Both hand back a `Measurement` disposable, and the token accumulates `ticks` and `count`, of which `Milliseconds` reports `ticks` for the frame. I'll add a paired begin/end call. It keeps the start timestamp in a `[ThreadStatic]` field, so the pair works without allocating a disposable or passing an object between call sites. On leave, it adds the elapsed `Stopwatch` ticks to `ticks` and bumps `count`. Both use `Interlocked`, since the same token can probably be charged from several threads.

A start value of 0 means nothing is open. So a leave without a prior enter does nothing, and the field is reset to 0 after each leave so a second leave does not count twice. Because the field is static per thread rather than per token, an enter on one token followed by an enter on another before leaving overwrites the first start time. Callers therefore need to keep these sections unnested on a thread, and I'll keep that in mind.

Tests should check three things. An enter/leave pair raises `count` by one and adds non-negative ticks. A bare leave changes nothing. A repeated leave is counted only once.

The call sites elsewhere that spell `PerfMon.Token` are shortened to `Token` alongside this. Those files probably already resolve the type through an import, but they still need a look to confirm they build.